Copying a ConfigObject currently leaves the new copy with duplicated translations, and those entries are shared with the source object. The copy should hold exactly the source's translations, as independent entries, so editing one object's translations does not alter the other's.

The copy constructor goes through the Translations getter, which is lazy. On a fresh instance that getter probably builds a list seeded from the external translations. AddRange then appends the source's translations on top of those. The source's list already holds the same external entries, because reading source.Translations triggered its own lazy build, so the copy likely ends up with each of them twice. The appended items are also the same Translation references, so changing one on the copy would change it on the source too.

I'll assign Translations outright instead of appending. I set it to a new list built from the source's items, each cloned with new Translation(x). That should keep the getter from injecting external entries a second time, though I still need to confirm the getter only builds its list when the field is null and that Translation has a copy constructor. This also needs Select and ToList from System.Linq to be in scope. The doc comment should describe this behaviour. A test should copy an object and assert the copy's translation count equals the source's. It should also check that editing a translation on the copy leaves the source unchanged.